The menu's layers each build their own back arrow in the bottom-left corner, 10 pixels in, and the copies have drifted apart: some size it from the texture, one from the button. Every layer should get the same back button, placed the same way.

Right now TournamentLayer builds a UIZoomButton from "back-arrow.png" with a 10f margin. It positions it with pixelsFromTopLeft, using Screen.height minus back.height minus the margin, divided by UI.scaleFactor, then wires onTouchUpInside to onBack. DifficultySelectLayer and TournamentSelectLayer repeat this almost exactly. The difference is that they subtract backInfo.sourceSize.y from textureInfoForFilename instead of back.height. Three copies invite more drift, so I want one protected helper on LayerBase. It takes the toolkit and a tap callback, and every layer calls it.

For the offset I use the button's own height, as TournamentLayer already does. That avoids a second texture lookup. The two select layers switch from sourceSize.y to back.height, and that may move them slightly if the two values differ under scaling, so it is worth a check on device. The callback type, OnClickAction, still needs a look to confirm it takes no arguments. A test should check that the arrow sits at the same place on every layer and still calls onBack.